Reading values out of PDF dictionaries and arrays goes through helpers whose names say nothing about what they do. IncreaseConnection reads a key as a string, DisposeAssembly reads it as a double, DisconnectDrive reads it as an int, RemoveTextFile reads it as an array, and ViewPackage turns an array into doubles. Anyone reading the font or annotation code has to look up each helper to follow it, and the names suggest side effects that never happen. Each accessor should have a name that says which typed value it returns. Behaviour must not change.

The font loading code reads values out of the font dictionary and the font descriptor through these typed accessors. The CJK standard font does this to build its metrics. The PdfFont property returns /BaseFont, and the factory dispatches on /Subtype. Each accessor takes a key and a default. IncreaseConnection returns a string and is passed "/" or an empty string. DisposeAssembly returns a double and is passed 0. RemoveTextFile returns a PdfCosArray and is passed null. ViewPackage flattens a PdfCosArray such as /FontBBox into a double array for PdfFontMetrics. The logic is fine. The trouble is that none of these names describe a typed lookup. A reader seeing "DisposeAssembly" on a font descriptor would reasonably suspect something is being released.

I plan to rename the accessors themselves so the call sites read as what they are: get a key's value as a string, double, int or array, and convert an array to doubles. I could add well-named wrappers and leave the old methods in place. That would leave two names for the same operation, and the misleading ones would keep spreading. A single rename, applied at every caller, is cleaner. The compiler will flag any call site I miss. Whether the old names are reachable from outside the library and need a transition period still needs a look.

The defaults must survive the rename exactly, because several callers depend on them. The /FontName lookup defaults to "/" so that Substring(1) on a missing name gives an empty string instead of throwing. The annotation /Name lookup depends on the same trick, and a comment there says so. The /DescendantFonts lookup defaults to null, and the factory's null check depends on that. The descendant /Subtype lookup defaults to an empty string, so a missing subtype falls through the comparison against "/CIDFontType2". On the netstandard path, the cap-height logic passes -1 as the default so it can fall back to /Ascent and then to 750. If the renamed double accessor coerced or ignored defaults differently, that fallback would break. So the rename must be purely mechanical, with identical argument order and semantics.

Other names in these files are also unclear, such as ClearBookmark, SyntaxHelper.IncreaseDrive, ExitFunction and rootCancel. I am keeping this change to the dictionary and array accessors so it stays reviewable, and I am leaving those names alone.

Beyond this file, the same accessors are used in other font classes (including the int read of /FirstChar and /LastChar), in the netstandard font path (including the int read of /DW), and in the annotation classes. Those include /C and /IC colour arrays, the /BS border width that defaults to 1, and the /LE line-ending array. All of these move together, and the accessor definitions, probably on PdfCosDictionary and PdfCosArray, get the new names.

Tests should lock down the defaults rather than the names. A font descriptor without /FontName should give empty metrics names. One without /Ascent or /CapHeight should give 0 in the CJK path and 750 in the netstandard cap-height path. A Type0 font without /DescendantFonts should not throw. A /FontBBox array should come through as the same doubles. A /CIDFontType2 descendant should still pick the same font class as before. An annotation with a two-element /C array should still give no colour.